The About dialog shows the version through the application's product version and adds a copyright line read from assembly metadata. It should show only the product name and the program's own assembly version, matching the splash screen, with no copyright text.

Today AboutDialog builds its label from Application.ProductName, a fixed description, Application.ProductVersion and a copyright string. The copyright is looked up with GetCustomAttributes for AssemblyCopyrightAttribute and falls back to an empty string, so the label can end with a bare trailing line. Application.ProductVersion is not always the assembly's numeric version; depending on the runtime and on which attributes are set, it may report something else. The splash screen has the same problem, so I'll switch both in the same way so they agree.

I'll take the version from typeof(AboutDialog).Assembly.GetName().Version and drop the copyright lookup entirely, updating the class summary to match. That Version formats as four dot-separated parts. The label's location and size stay as they are, and one fewer line fits easily. A test should check that the label contains the assembly's GetName().Version string and no copyright text.